The check that decides whether a type gets wrapped is hard to read. Its last clause mixes a null test with negated value-type and string tests. I want it restated so the intent is obvious: classes other than string, excluding collections of values. Behaviour must stay exactly the same.

Today the method rejects a null type with an ArgumentNullException. It then looks up the first generic IEnumerable<> interface the type implements. It accepts the type when the type is a class, is not string, and either has no such interface or has an element type that is neither a value type nor string. That last clause, "items == null || !IsValueType && != string", hides the real idea: a collection of values (for example a list of ints or strings) should not count. I'll move that test into a small private static helper that says it positively. The helper returns true when the IEnumerable<> interface exists and its argument is a value type or string. The caller then just negates it.

By De Morgan the new form matches the old one exactly. The lookup still uses FirstOrDefault, so a type that implements several IEnumerable<> variants is judged by the first one, as before. The null check stays ahead of the helper. Tests should pin down that string, List<int>, List<string> and value types are rejected, while List<SomeClass> and plain classes are accepted.